The GSTR-2B reconciliation report totals (Exact, NeedsReview, PortalOnly, BooksOnly) and their doc comments still refer to match statuses from an older naming, while matching and resolution now speak of exact, confirmed, ambiguous, one-difference and books-only matches. The totals must count by the statuses rows actually carry, so the summary agrees with the row list users reconcile against.

The report properties filter rows on Gstr2bMatchStatus values named Matched, Claimed, ReviewRequired, TaxMismatch, PresentInGstr2bNotInBooks and PresentInBooksNotInGstr2b. Elsewhere the code is settling on one vocabulary. Resolve sets Confirmed for AcceptedInGstr3b and Ignored for ProvisionalBlock, where it used to set Accepted and ProvisionallyBlocked. BookOnlyRow stamps BooksOnly, where it used to stamp BookOnly. The enum probably now holds only the new names, so the old filters either fail to build or count nothing. I map each total onto the new status. Exact takes Exact plus Confirmed, so a row accepted in GSTR-3B still counts as settled. NeedsReview takes Ambiguous plus DirectoryMatch. PortalOnly takes NoBookMatch, and BooksOnly takes BooksOnly. I also rewrite the summary comments so they name the statuses actually counted.

I keep the report's property names unchanged because callers and the UI probably bind to them. Only the predicates and comments change. Ignored rows fall into none of the four totals, and that still needs a look against how the summary is presented. Any other file that still names the old members also needs updating. A test should build a report with one row of each status and check every total, including that Confirmed lands in Exact and DirectoryMatch lands in NeedsReview.